When I drag on the chart to zoom, the zoom covers only the last few pixels of mouse movement instead of the whole region I dragged over. Also, after releasing the button the chart seems to keep hold of the mouse. Dragging should zoom to the full dragged range, and the mouse should behave normally again afterwards.

During a drag with the button down, the move handler copies movedPosition into oldPosition once, when isUpdateMousePosition is true. On every move it then sets startPosition to oldPosition and lastPosition to movedPosition before panning by the step difference. So startPosition and lastPosition only ever describe the latest single step. The button-up handler reads them as its zoom range, which is why the zoom shrinks to a tiny rectangle. The fix is to set startPosition only inside that first-move branch, so it keeps the point where the drag began. lastPosition keeps updating on every move, and the per-step pan still uses oldPosition, so panning is unaffected.

In the branch where the mouse moves with the button up, the handler already resets the zoom rectangle. I also want it to release the chart's mouse capture there. An interrupted drag can leave the capture in place, and this is the natural point to clear it, in the same spirit as the reset. Something should be checked: that isUpdateMousePosition really is set again at the start of each new drag. If it isn't, startPosition would carry over from the previous drag. A test should drag across several moves and confirm the button-up zoom range runs from the first point to the last. It should also confirm that a move with the button up leaves no capture behind.